There is no test for the sale the server offers after level 3 is won when the player replays that level from its map node, after the park is finished and the collection event's tiers are reached. We want coverage that walks this flow: win level 3 from its node, see the offer, try to buy it through the store, and have billing answer "unpaid". The expected result is that the purchase is cancelled with the message "Purchase cancelled." and nothing is given. This matters because an unpaid purchase must never grant a reward.

The helper winLevelThree always starts by tapping PlayButton on the map, waits, taps PlayButton again, plays moves until the goal text is empty, runs 300 frames, and then asserts that the PostgameMenu is on screen. That suits the existing flow, where the player starts from the map and the post-game menu follows. It does not suit the new scenario. There the player has already tapped the level_3 node, so the first map tap is wrong. And after the win, the screen I expect is an InputBlocker over the sale, not the PostgameMenu.

So I give winLevelThree a fromMap parameter that defaults to true. When it is false, the first step is just "frames 1" instead of tapping PlayButton, which keeps the step count the same without touching the map. I also take the PostgameMenu assertion out of the helper. I put it back where the old behaviour is still expected, in the test that goes on to NextButton and CollectionEventRewards-1. That caller keeps exactly the check it had, and the new test can assert its own screen. Another option is a second helper that copies the move loop, but that duplicates the fiddly loop with its 24-iteration bound. A flag keeps one place for it. Any other caller of winLevelThree that relied on the built-in PostgameMenu check probably needs the assertion added as well; I still need to look at each call site.

For the state, I build on ParkDoneState and splice in the collection_collection_1_1796083200_0 and _1 counters at 10 and 30, so the event's tiers count as reached. I insert them after "first_launch":1, to keep the JSON valid. I also mark the GameIntro-12-2 tutorial as done in ParkDoneState. Otherwise a tutorial step could likely appear over the node or the post-win screen and swallow the taps. Every test using ParkDoneState inherits this, so I should check that none of them expects that tutorial to show.

The new test starts at level three with this state, taps level_3, waits 200 frames, and wins with fromMap false. It then asserts the InputBlocker, taps purchase, waits, taps CloseButton, waits, and expects the screen to read "Message: Purchase cancelled." before quitting. What it has to pin down is the outcome: an unpaid answer cancels the purchase with that exact message, and the sale is reached through the store path after a replay from the node. The frame counts are guesses at how long things take to settle. If the offer or the dialog is slower, the assertions fail loudly, which I prefer to silent passes.

Other files change too. The billing stub that answers unpaid, the server-sale trigger and the store's cancellation message probably live elsewhere. I should confirm that the message text matches exactly, because the assertion compares the literal string.